The test ClearButtonsClearTheirOwnBoxes in BMIFormTests sets the form up differently for the first clear button than for the later ones. The first pass fills the fields without explicitly blanking the BMI outputs first, while later passes do. Every clear button should be checked from the same, fully populated starting state, so that each pass tests only what that button clears.

Right now the test fills feet, inches and pounds, clicks execeng, fills meters and kilograms, and clicks execmet, all once before the loop. Inside the loop it clicks each clear button and asserts that exactly the named boxes end up empty and that rateng and ratmet are hidden only for the buttons that list them. Then, at the bottom of the loop, it refills everything, this time also setting BMIeng and bmimet to "", and clicks both exec buttons again for the next pass. So the clrfeet pass starts from a state built by a different sequence than every later pass. If execeng or execmet behaves differently when the output boxes already hold text, or when the metric inputs are only filled after the English calculation has run, the first pass tests something unintended. It is also easy to misread which state each assertion runs against.

I plan to move the full Fill call, with BMIeng and bmimet blanked, plus the execeng and execmet clicks, to the top of the loop body and drop the separate setup before the loop. Each iteration then prepares its own state, and the final clearall check still runs after the last refill and clear. The assertions stay exactly as they are. They still pin down that each button empties only its own boxes and hides only its own rating label.